When the role list arrives from the gate, the client keeps only the raw GC_ROLELIST message plus the last-selected index and DB id. Anything that wants a role's name, level or appearance has to dig through the raw message and decode the zero-padded name bytes itself, as the role-creation test does today with its own callback. Decoded role info should be kept and readable after each role list arrives.

Right now OnRoleList stores the message in m_RoleList and works out lastSelectRole and lastSelectDBID. Callers that need more than that must register a callback for GC_ROLELIST and walk m_RoleInfoList on their own. The role-creation test does exactly this: it decodes m_RoleName with TrimEnd('\0'). I want a static list of decoded sdPlayerInfo entries on SDNetGlobal that OnRoleList rebuilds every time. Each entry holds the DB id, name, level, gender, hair style and skin color. I also want a helper that returns the entry for lastSelectRole, or null when the index is out of range.

The list has to be cleared before it is refilled. Otherwise a second role list, such as the one that comes after creating a role, would leave duplicates. For the name I cut at the first zero byte, using Array.IndexOf, and use the whole array when no zero byte is found. That is safer than decoding the full buffer and trimming, because bytes after the terminator are never read. I loop only up to m_Count, not the array length. I keep the existing lastSelectRole/lastSelectDBID logic as it is.

The test can then drop its callback and just poll playerList until an entry named "Tester" shows up. That checks both the decoding and the refresh after a role is created.